The item-name table in the data namespace gives no hint where its names come from. A maintainer cannot tell which entries the game logic relies on and which are free choices, so an edit could quietly break that link. The table should say this plainly.

Today NAME_ is a bare array of Japanese item names, from "プレーン生地" and "プリン" onward, sitting under column constants such as COL_MAKE_POINT and COL_OKASHI. Nothing says which ids carry meaning. From my reading, the genre-3 ids switched on in GameForm.CheckAvailableOkashi, the dish ids in GameForm.GetHaveMaterialWithoutDishAmount, and the ranges the hall-of-fame picks test all depend on positions in this table. The main sweets also seem to follow the DISCOVER_PROG_* flag names. I still need to recheck each of these against GameForm before I write them down. The remaining names look like free, consistent choices.

A short block comment above the array fits better than a note on every entry. It keeps the table compact and matches the notes I am adding to the character and invest name tables. It names the GameForm places to check before renaming or reordering anything. This is comment-only, so behaviour stays the same. Any existing test of the table's length and entry order should still pass without change.